When a response column is missing from a PRN output file, nothing is added for it, so every later value lands one place too early. The values no longer match the response names. A missing column should still take its place, with an empty value, so the later responses keep their positions.

For each response template, this method looks at the last two timestep blocks. It appends values only when a column header read from the file equals the template's lowercased ColumnHeader. If no column matches, nothing is appended. The result is a flat array, and the caller probably pairs it with the response names by position, so a single missing column pushes every later value under the wrong name. The names side is evidently built per template, including templates whose column is missing.

I'll set a responseFound flag when a header matches. After the timestep loop, if the flag is still false, I'll add Double.NaN. NaN reads as "no value" and doesn't look like a real zero. I skip templates whose MergeType is Multiple, since those add a variable number of values and have no fixed slot.

A similar reader elsewhere needs the same fix. The header searches should also match whole space-separated tokens rather than substrings. A test should use a file whose header has "HeightMax Width". It should check that Height gives NaN and Width keeps 5.0 in second place.